When I pick an account and a date range that has no interest-voucher amounts, the screen throws an error instead of just showing an empty grid. Selecting a period with no data should load quietly, leaving the totals and the chosen dates intact.

Right now, after GetAmountListForIntVoucherByAccID returns, the code binds ds.Tables[1] to grdDetail. It then always reads Rows[0]["FromDate"] from that table to reset dtpFromDate. When the account has no amounts in the chosen range, the second table probably comes back with zero rows, so indexing row 0 throws. Because of that, CalculateGridTotalAmount and CalculateTotalInterestAmount never run.

The smallest fix is to reset dtpFromDate only when ds.Tables[1] has at least one row, and otherwise keep the date the user picked. I prefer that to wrapping the block in a try/catch, which would hide real failures. I also prefer it to falling back to some default date, because nothing in the result would tell me which date to use. A null FromDate in an existing row would still fail in Convert.ToDateTime, and I'm not addressing that here. A test should load an empty range and check that no exception is thrown, the grid is empty, dtpFromDate is unchanged, and both totals are still calculated.